In locales that use a comma as the decimal separator, the ratio box starts out as "0.001" with a dot. GetRatio parses with the current culture, so that default text fails to parse, or parses to the wrong value, and the ratio silently becomes wrong. The default should round-trip to 0.001 in any locale.

Right now the reset code fills textEditRatio by formatting 0.001 with CultureInfo.InvariantCulture, so the text always has a dot. GetRatio parses with the current culture, and its own doc comment says text that fails to parse gives 0. Under a culture like de-DE the dot is a group separator, not a decimal point, so the untouched default parses to some other value or fails and returns 0. It does not come back as 0.001. The cause is that writing and reading use different cultures.

I could switch GetRatio to parse with the invariant culture instead. But users type into this box, and they expect their own decimal separator to work. So I will format the default with CultureInfo.CurrentCulture to match the parse. I also need to update the comments on both sides, because they describe the old mismatch. A test should set a comma-decimal culture, reset the control, and check that GetRatio returns 0.001m. It should check the same under an invariant or en-US culture.